The auto-flow code hides what its locals mean behind names like `i`, `i1`, `iHStep` and `pAutoCurrentIdx`. In this flow, `i` holds `mAuto.iNext`, the index of the downstream flow that receives a stop request. `i1` holds a rotation delay that is clamped to at least 500 ms. Readers have to trace each assignment to work this out. One sibling flow's comment even says the stop goes to the runner's own entry, which is wrong. The same concepts should carry the same clear names across all flows, with no change in behaviour.

At the top of this method the code declares `int i` and then sets it to `mAuto.iNext` before the switch on `mAuto.iStep`. Every branch that reacts to `mAuto.bSetStop` does two things: it sets `mAuto.bStop` and it sets `mAutoRun[i].bSetStop`. The second routine in this file does the same thing with `int i = mAuto.iNext`, and it repeats that stop handoff many times across the tray and no-tray checks. There is a separate problem too. Cases 300-ish, 310, 400 and 410 each read a `RotationDelay…` UI value into a local called `i1`, raise it to 500 if it is lower, and pass it to `SubAutoWait`.

None of this is broken. The trouble is that `i` looks like a loop counter, even though it is really the next flow's slot. `i1` says nothing about being a delay. Other flows use `iHStep` and `pAutoCurrentIdx` for exactly the same value, and the comment next to `pAutoCurrentIdx` says "this runner's own entry". That misreads `iNext`. Someone maintaining the stop-propagation logic could easily conclude that a flow stops itself twice, or that it stops the wrong neighbour. I want one name everywhere: `nNext` for the captured next-runner index and `nDelayTime` for the clamped wait. I also want to correct the misleading comments in the sibling flows.

I am keeping the captured local and not indexing `mAutoRun[mAuto.iNext]` inline. The value is read once before the switch, and I have not checked whether any step changes `mAuto.iNext` partway through a pass. Keeping the snapshot keeps the semantics exactly as they are. I also considered pulling the delay clamp into a helper, because four cases repeat it. That would go beyond a rename, and it would tempt me to unify the cases that check the `SubAutoWait` result with the ones that don't. So I am leaving the structure alone.

Scoping needs some care in C#. Each `nDelayTime` sits inside its own braced case block, so the four declarations do not collide with one another. They also cannot shadow anything, because nothing at method level uses that name. `nNext` is method-scoped, so I need to confirm that no nested block in either routine already declares an `nNext`. C# rejects a nested local that reuses an enclosing name. In the first routine I am keeping the declaration and the assignment as two separate statements, as they are now. The comment above it changes only to name the new variable.

The same rename has to happen in the other flows that capture `iNext`. `iHStep` in the tray-feed flow and `pAutoCurrentIdx` in the scan flow both become `nNext`. In the scan flow I also reword the comments at the declaration and at case 510 so they say the stop goes to the next runner. While I am in those files, the equally vague `stStatus` and `mnStatus`, `dJobAxis`, and the locals in `CheckAllStepDone` can get descriptive names as well, still without any logic change. Any remaining flows that capture `iNext` probably need the same pass.

Since behaviour must not move, the checks are mostly about equivalence. The project has to build cleanly. A stop request during autorun must still set `bSetStop` on `mAutoRun[mAuto.iNext]` and `bStop` on the current flow. Both rotation delays must still be clamped so that a setting of 200 waits 500. Cases 310 and 410 must still return `mAuto.iError` when `SubAutoWait` fails, and the other two wait cases must still ignore the return value.